A wall section's descriptive settings (dictionary name, usage type, load-transfer mode, section property, anchorage type, trapezoid mirroring, horizontal transfer flag, ring-line distance and its text) can only be read from the record, and the model file version is not visible outside the class. So when one section is copied into another, the copy cannot be given its source's name, settings or version. The copy should carry them, while a section that is only read keeps showing exactly what its record stores.

Today each of these settings is a get-only expression over the record bytes: `截面用途类型` through `分环线距离值` read fields 10 to 16 via `GetField`, which indexes into `m_data` from `m_nStartPos`. `截面字典名称` just returns `SectionName`, `分环线距离文本` formats `分环线距离值`, and `工程文件版本号` is a protected read-only view of `Version`. Nothing can be assigned, so a section built as a copy has no way to take another section's values.

I could write new values straight into the bytes, but the data array belongs to whatever file the record was read from, and an in-memory record may have no buffer at all. So I'll keep an optional override per setting in nullable backing fields and have each getter fall back to the record field when no override is set. A section that is only read then behaves exactly as before. I'll add a public `截面名称` that reads and writes `SectionName`, make `工程文件版本号` public with a setter onto `Version`, and expose the start block as a protected `header`, so code copying the record can reach it. The booleans read as `_梯形镜像 ?? GetField(14) != 0`. Because `??` binds more loosely than `!=`, that means the override or the field comparison, which is the intent.

The fallbacks chain. `分环线距离文本` falls back to `分环线距离值`, so setting only the value also changes the text. `截面字典名称` falls back to `SectionName`, so setting only `截面名称` also changes the dictionary name. Copying code has to set both of each pair when they differ in the source. An override of a number or flag also cannot be cleared back to "read from record", which seems acceptable for copying. A getter with no override and no backing bytes still calls `GetField`. I need to check how that behaves for a record built from the new version-only `ElementWrapper` constructor before relying on those defaults.

The callers that copy sections, and the new wall wrappers around them, still need to set these properties. Tests should pin down four things. An unmodified record returns the same values the old getters gave. Each setter's value wins over the record. The text follows the value until the text itself is set, and the dictionary name follows the section name until it is set. Setting `工程文件版本号` changes `Version`.